After the database can't be reached at start-up and the user enters a working connection string and reader address in Setup, the login goes on. But it is unclear whether those values are really saved. The next start may fall back to app.config's values. What the user saves in Setup must be what a later start reads, so a corrected machine keeps working.

Today the test for the unreachable-database path types ProgramDriver.ConnectionString into Setup. It then checks that the in-memory SQLConnectionString equals it. That value is app.config's own, so the check cannot tell a saved value from one the settings loader put back from app.config. It also reads memory, not the stored settings, and never touches the reader address. The loader is MySettings_SettingsLoaded. It compares SerializedValue with the built-in default and reads userSettings through GetSection. Under Mono, SerializedValue comes back empty for a value no file held. GetSection also throws once the web service client has set up System.Web's configuration. So the loader's notion of "still the default" is unreliable.

I want the machine-specific values to sit in appSettings. The loader should open the exe configuration directly and overwrite a setting only where its PropertyValue still equals the default. ProgramDriver.ConnectionString and the ToolSaverTests helper then read AppSettings as well.

The test has to use values app.config could never produce. For the connection, I append an Application Name built from Zone, which still connects. For the reader, I use a distinct address, 127.4.0.254. After the login, Settings.Reload reads the files again, and I assert both values came back. If the reload yields app.config's values instead, the test fails.